The ExpertSQL data layer still carries the PRISATRO prefix in its namespace and type names (for example PRISATROInsertRequete, PRISATROTypeRequete, PRISATROManagerDriver). Some types, like ITCSQLStoredProcedure and the IITCInsertRequete interface, already use ITC, so naming is inconsistent. Callers should see one consistent ITC naming throughout, with behaviour unchanged.

Today the insert-request class sits in IxdeNia.Sys.PRISATROData.Data.ExpertSQL and is called PRISATROInsertRequete. It derives from PRISATROCorpsRequete but implements IITCInsertRequete, and its TypeRequete override returns PRISATROTypeRequete.tr_Insert. The stored-procedure class mixes the prefixes the same way, and the Ox.DataPlug.Application.VersX update steps call PRISATROManagerDriver together with ITCSQLCommande. I rename rather than add ITC aliases over the old names. Aliases would keep both names in use and leave the confusion in place.

A rename compiles only when every reference moves together. That covers the namespace and using directives, the base classes PRISATROCorpsRequete and PRISATROAbstractCommande, the PRISATROTypeRequete enum, and the manager driver. The enum members (tr_Insert, Select, Creating) and the method bodies keep their current content, so behaviour stays the same. Reflection, serialization or config strings that name the old types probably need a look. Tests should check that the renamed request still reports ITCTypeRequete.tr_Insert and that the VersX steps build and run.